The HMAC token endpoint test checks too many things at once: issuing a verifiable JWT, rejecting a wrong secret, an expired timestamp and an empty body. When it fails, it is hard to tell which rule broke. The test should focus on one point: a client whose secret is stored in SAB_API_CLIENT_CREDENTIALS gets a valid JWT, and a wrong secret for that client is refused.

The test inserts a 'mobile' client with secret 'hmac-secret' into SAB_API_CLIENT_CREDENTIALS. It then posts an HMAC request and expects OK and a JWT that R_AuthHelper.R_VerifyJWT accepts. After that it asserts Unauthorized for three cases: a wrong secret, a timestamp of llNow - 301, and a bare "{}" posted to api/Auth. Its name, HmacToken_answers_a_verifiable_jwt_and_refuses_bad_requests, promises all of that. It never states the point that matters here, which is that the secret is looked up in the database and not held in config.

I am narrowing the test to that point. The new name says the JWT is issued for the client secret stored in the database. A short comment notes that AuthService reads the secret from SAB_API_CLIENT_CREDENTIALS. The wrong-secret assertion stays, because it is the negative half of the same claim: a mismatched secret for a stored client must fail. The stale-timestamp and empty-body assertions cover different rules. Before removing them here, I still need to check that other tests cover them, so that rejecting an old timestamp or an empty body stays pinned down. If no test covers them, they need dedicated tests.